Three small toys misbehave. Starting a material fader on a plain game object through its static Begin helper gives back and attaches the ordinary widget alpha tween, so the object's materials never fade. A progress bar whose foreground is a texture, or any widget other than a sprite, is not hidden at zero and shown again above zero. A dice whose finish callback starts another roll loses that second roll's callback and side, so it never reports. All three should just work, because callers rely on these patterns: one-line fades, texture fills and chained rolls.

The cause in each toy is small. GameObjectTweenAlpha.Begin is declared to return TweenAlpha and calls UITweener.Begin<TweenAlpha>. That attaches the widget-oriented tween rather than this class, which walks every renderer below the object. A caller gets a component that does nothing to mesh materials. YxUIProgressBar casts mFG to UISprite with `as`. Any other widget gives null, and the hide-at-zero logic then probably skips it. RollDiceNum.Update invokes playAnimCallFunc and only afterwards clears m_nSide and playAnimCallFunc. If the callback calls PlayAnim again, the new callback and side it stores are wiped the moment the callback returns.

For the tween, I retype Begin so it both creates and returns GameObjectTweenAlpha. Adding the component by hand would work, but the helper's name promises this class. For the bar, I type the local as UIWidget instead of adding more casts per widget type. As far as I can tell, the hide and show path only touches the widget's game object, and every widget has one. The comment about sprite slivers can stay. For the dice, I copy the callback and side into locals and clear both fields, then invoke the copy. A roll started from inside the callback then sets fresh state that nothing overwrites. bIsInRollState is already set false before the call, so a re-entrant PlayAnim can set it true again.

Edge cases: with a null callback, playAnimCallFunc still ends up cleared, but m_nSide is left as it was. A callback that throws no longer leaves stale state behind, because clearing happens first. The side value passed to the callback must be the one captured before reset, not the field. I should check other callers of GameObjectTweenAlpha.Begin. Any that stored the result as TweenAlpha will no longer compile, or were silently getting the wrong tween.

The test should pin down each behaviour. A dice rolled to 3 whose callback rolls 5 should report 3 and later report 5. A fader started through Begin over one second should be near half alpha midway and reach 0 on its own and child renderers, after which the tween disables itself. A bar with a UITexture foreground should deactivate the foreground at value 0 and reactivate it at 0.5. I'll fold these into the existing toy test and rename it to mention the bar.